The shared database library has renamed the members of its modification-kind enumeration to Polish names. The calendar control still sets events' modification kind using the old English member names, so it no longer builds against the library. It needs to compile again and keep marking changed and deleted events the same way.

The calendar control marks events before saving. When an event is turned back into an ordinary one, it clears RecurrenceInfo, sets Typ to Zwykle and sets RodzajModyfikacji to DralaVel.BazaDanych.RodzajModyfikacji.Update. The event then goes into zamienioneWydarzenia. For a removed event it finds the base Wydarzenie with Rodzaj == null, sets RodzajModyfikacji to Delete and adds it to wydarzeniaDoUsuniecia. The enumeration now names these members Zmieniono and Usunieto, and other controls are also switching to different members of other enumerations, for example TrybPracyOkna and StatusWierzytelnosci. I only swap the member names. The meaning of each assignment stays the same.

I need to check that Zmieniono really stands for what Update meant, and Usunieto for Delete. If they sit at different numeric positions, any stored or compared values could change meaning, so those values need a look too. I should also search the project for any other leftover references to the old member names. A test should confirm that converting an event marks it as changed and that deleting one marks it as deleted.